The inventory report endpoints that take an ArrayList fail whenever the first element is supposed to be a collection of inventory entities. A JSON request body doesn't arrive as that collection type, so the cast throws. These reports should accept the posted list and run normally.

Right now RptListInvServController casts paramList[0] straight to ObservableCollection<InventoryEntity>. The ArrayList is bound from a JSON body, so that element is probably a Json.NET token, likely a JArray, and not the typed collection. The cast then throws InvalidCastException, and HandleException reports it as an error. Sibling report controllers use the same cast, so they all need the same fix. I'll take the element's text with Convert.ToString and deserialize it with JsonConvert into the collection type. This covers both a token and an element that was posted as a JSON string. A token-only conversion such as ToObject would probably not cover the string case.

One thing in this action still needs a look. The finished flag reads paramList[0], the same position as the collection, while raw and makeItem read [1] and [2]. In the similar action elsewhere, the flags start at [1]. A null element probably deserializes to null, so that case should be checked too. A test should post a real JSON array of inventory entities as element 0 and confirm that the action gets a populated collection instead of an exception.